On the small-scale VAT return (BDA0610611), the 附加税费申报表 sheet does not give the right 城维税 amount when the rate comes from the stored extraction config. Column 7 must equal column 5 × column 6, so a 6000 base at 0.07 gives 420. Otherwise the declared surcharge is wrong.

The existing test fills the main sheet (cells [27,4] and [29,4] set to 6000), saves, and checks the save message and the reload. It never opens the 附加税费申报表, so nothing checks how that sheet turns the stored rate into a tax. The rate sits in the OD_SB_Config entry EnumOD_SB_Config.设置增值税附加公式2地方教育费附加. The name points at 地方教育费附加, yet the extraction uses it for the 城维税 rate. That is unclear, but I keep it as it is. The value is stored as a decimal string such as "0.07". My guess is that the sheet either does not read it when the tab is entered or scales it as if it were a percent. I still need to look at the 附加税费 code in frmOD_ZZS_XGM to find which. The fix belongs in the form. The test should not reshape the config.

In the test I write "0.07" to the config after saving. I set bIsClickSheet on frmOD_ZZS_XGM so the sheet change runs the same path as a user click, then switch to sheet 130. I read the tax cell at row 10, column 14 of fpSpread1 and check that it parses to exactly 420, which is 6000 × 0.07. That checks that line 22's 6000 is used as the base and that the rate is applied unscaled. A blank or missing rate should still give no tax rather than an error, and I should check that too.